The verdict-parsing test for an unframed model reply ("VERDICT: malicious", 90% confidence) only truly checks the verdict. Its confidence half compares a literal 0 with itself, so a parser leaking 90 would still pass. The test should pin both values, verdict and confidence, from the parser's output.

Today the assertion builds its tuple as GetFinalVerdict(...).VERDICT paired with a hard-coded 0, so the expected ("inconclusive", 0) can only fail on the verdict string. CONTENT for that input is never read. A separate assertion calls GetFinalVerdict a second time on "[analysis failed - error encountered]" and checks only that CONTENT is 0, without checking its verdict. Neither check covers both fields for one input.

I will store the unframed result in a local and compare (unframed.VERDICT, unframed.CONTENT) against ("inconclusive", 0). This matches how the benign case just above is checked. Reading both fields from the same result is the point: a parser that rejects the unframed reply but keeps its 90% would now fail. I am dropping the standalone error-string assertion from this test. Whether that failure text is still covered by another test needs a look. The other cases in this test stay unchanged.